Refused fights are handled in too many places, and not always the same way. The duplicate screen has its own handling for refused stage fights (requests 17_2, 17_3, 17_4): on code 1012 (short of stamina) it opens the popup offering the stamina potion. Other fight types do not get this popup, and a short of endurance refusal (1013) never gets it. Every refused fight should be handled in one place. That handling should end the battle and offer the right potion for either shortage, so the screens no longer need their own copies.

The duplicate model subscribes to Php_17_2_error, Php_17_3_error and Php_17_4_error and routes all three to notEnough. That method reads the reply's "code" and, for 1012 only, builds a C_NotEnoughTips, registers it with the MVC manager and calls setItemId with the code. This only covers three request codes, only covers stamina, and sits apart from the battle flow that actually issued the request.

The battle proxy is where a fight request is sent and its reply received. That makes it the right place to react to a refusal. I'm making the proxy subscribe to reply_name() + "_error" next to the normal reply. It gets one handler per fight code, including 17_2/3/4 and the other fight codes it already answers. Each handler calls a shared refused method. That method unsubscribes through Destroy, calls back() to end the battle, and opens C_NotEnoughTips for 1012 or 1013. Destroy must also remove the error subscription. Otherwise a stale listener lingers after either outcome. reply no longer needs its non-zero-code branch, because refusals now arrive on the error event. The comment on refused says MainCore already shows the code's text. If that holds, back() need not show it again.

Once the proxy owns this, M_Duplicate's error subscriptions, removals and handlers must go. Otherwise a refused 17_x fight would open the popup twice. A test should refuse each fight kind with 1012 and with 1013 and check for exactly one popup. It should check that another code shows no popup but still ends the battle. It should also check that no listeners remain afterwards.